In ImportPreparer, the local that holds a label after the auto-numberer has run is called `raw`. That suggests the untouched input when it actually holds the renumbered result. It should be renamed so the numbering step reads clearly and the next person does not misread which label is which. Behaviour must not change.

When a numberer `nn` is present and the item has a non-empty label, the code calls `nn.Apply(it.Label)`. If the result differs from the label, it records the pair (old label, new label) in `pre.Numbered`. Because `ImportItem` is init-only, it then builds a new item with the same rule, placemark and layer and the new label. The value goes in as the second element of the pair and as `Label`, so it is the output, but the name `raw` says the opposite, and that invites bugs when someone edits this block. I am renaming it to `numbered`, which matches the `Numbered` collection it feeds.

This is a naming cleanup in the same spirit as the other renames that go with it, such as `SameAcrossKind` and `labelledClusters`. Nothing else in this method needs to change. The comparison, the pair order and the carried-over layer stay exactly as they are. Existing tests on the `Numbered` pairs and on the resulting labels should keep passing. It is still worth pinning down with a test that an unchanged label produces no entry and keeps its original item.